The SDARS menu button logic checks modes and dividers using its own names (Sdars.MODE_ALWAYS_ON, MODE_DYNAMIC, MODE_DYNAMIC_INFO and Action.NOTHING), while the menu drawer and the room and database screens use the Sdars set of names for the same ideas. Those old names are going away, and with two vocabularies the rules for whether a button is available, visible or a divider can drift from how the menu is drawn. Button availability, visibility and the ToString summary should all use the shared mode and divider definitions.

Today ButtonAvailable returns false for a button whose Id is Action.NOTHING. Otherwise a button is available if its mode is always-on or the literal 2, or if its mode is dynamic or dynamic-info and Sdars.availableActions[Id] is set. ButtonVisible also excludes Action.NOTHING, mode 2 and dynamic-info, and shows a button only when it is always-on or dynamic with its action available. ToString prints "dynamic on", "always on" or "hidden" from the same constants. The menu drawer decides dividers by Sdars.DIVIDER and hidden rows by HIDDEN_ON and HIDDEN_DYNAMIC_ON. If this class keeps comparing Id against Action.NOTHING, the two could disagree about what a divider is.

I am mapping each check one-for-one onto Sdars.DIVIDER, ALWAYS_ON, DYNAMIC_ON and HIDDEN_DYNAMIC_ON. I am not keeping aliases for the old names, because the old MODE_ constants are being dropped from Sdars and callers are moving to Sdars.ACTION_* names. I am leaving the literal 2 alone. Whether it equals the hidden-on value still needs a look.

The divider test has to stay first in both methods so availableActions is never read for a divider's Id. I also have to confirm that menu definitions build dividers with the same value DIVIDER now carries.

Tests should cover these cases:
- an always-on button is available and visible whatever availableActions says;
- a dynamic button follows availableActions for both;
- a hidden-dynamic button can be available but is never visible;
- a divider is neither;
- the ToString text is unchanged.